The customer form in the PKPackage GUI has several logic slips. After an error message it calls Close() but then keeps running the rest of the handler. The "already uploaded" flag is tested against itself rather than against the upload check's result, so it is never set. Customer configuration gets duplicated even when saving the customer failed. The delete-customer dialog is never disposed. The form should stop cleanly after closing, report the upload state correctly, copy configuration only after a successful save, and release the dialog.

In the load path, after showing the error from udtMessages[63] and setting boolErrorOccured, the code calls Close() and falls through. Close() does not exit the method, so the following code runs on a form that is being torn down. Further down, the code stores the result of CheckUploadDataOfCustomer in iCheckUploadData and then tests IsCustomerUploaded. That only sets the flag when it is already true, so the check does nothing. The fix is to test iCheckUploadData == 1, which matches how the other integer results nearby are compared. The NetworkDB branch has the same Close()-then-continue problem: after asking the user to restart, it goes on into the lclCustomerID logic. A plain return after each Close() is the smallest correct fix.

In both save branches (conventional and addressable), SaveCustomer's result lands in iResult. The configuration-existence check then triggers duplication no matter what that result was. I'll guard each check with iResult == 0. I'm inferring that 0 means success from how iResult is used around here, and I should confirm that against SaveCustomer's contract before relying on it. I'd rather add this guard than restructure the branches, so the duplication region itself stays untouched.

The Delete_Customer dialog is shown modally and never released. ShowDialog forms are not disposed automatically, so I'll call Dispose after it returns. A using block would work too, but an explicit Dispose keeps the style of the surrounding code.

Tests should pin down four things:
- After the load error, nothing after Close() executes.
- IsCustomerUploaded becomes true exactly when the check returns 1.
- A failed save skips configuration duplication in both branches.
- The NetworkDB restart path exits without touching lclCustomerID.